The animals that use RandomWalk stand still at their start point. Their time-scale handling runs every frame, but they never wander. Each one should roam to random spots near where it began and pause between moves, playing walk and idle animations. Where set, it should wait before its first move. It should stop moving once it has been shot.

Right now Start only records positionFrom1StTime, and Update only clamps Time.timeScale and sets Time.fixedDeltaTime from it. Nothing moves the animal, so the fields for speed, delays, animation lists and isPause1stTime go unused. I'll drive the walk directly in Update rather than use a NavMeshAgent the way PatrolBehavior does. The animal needs no route, only a random offset from its start point, so moving straight there with Vector3.MoveTowards at Speed is enough. The offset is on the ground plane, within timethink along x and z. Because every target is measured from the stored start point, the animal never drifts away over time.

Start sets wasPause, so the first Update picks a target at once. If isPause1stTime is set, it first waits a random delay between delayAtPatrolPointMin and twice that, in the idle clip. Update must return early once status.isHit is true, since Gun sets that flag, so a shot animal stops for good. Arrival uses Vector3 equality, which Unity compares approximately and which MoveTowards hits when it reaches the target. A test should check that the animal stays within timethink of its start, waits between moves, and freezes after a hit.